The fuel type enumeration in the TPDx model has been renamed. Plain "electricity" is now grid-supplied electricity, alongside names such as grid-displaced electricity, fuel oil and waste heat. The CO2 code in ResultSet still tests for the old electricity name, so the project no longer builds against the updated enumeration. It must keep applying the electric fuel factor to heating, cooling, DHW and auxiliary results supplied from the grid. Nothing in the CO2 totals should change. Grid electricity should be recognised exactly as it was before.

In ResultSet, every CO2 sum builds its per-item factor by calling GetFuelFactor with the analysis type, a flag, the HVAC monitoring state and, outside the reference case, _powerfaction. The flag is whether the item's FuelSource.Type equals tpdxEnums.FuelType.Electricity. It probably tells GetFuelFactor whether the electric-specific adjustment applies. The test appears in several places: the heating, cooling and DHW loops of the separate per-end-use totals, and the reference auxiliary branch. It also appears in the four SBEM pump and fan terms (monitored and unmonitored), and again in the combined total further down, which repeats the same pattern.

The enumeration these comparisons rely on has moved to new names. The other call sites make this visible. The fuel source constructors now take FuelType.GridSuppliedElectricity and FuelType.NaturalGas. The Project consumption breakdown switches on GridSuppliedElectricity, GridDisplacedElectricity, FuelOil and WasteHeat. Because Electricity no longer exists, every comparison here fails to compile. The fix is to point each one at GridSuppliedElectricity, which is the member that now means electricity drawn from the grid.

I am keeping the comparison to that one member. I am not widening it to also accept GridDisplacedElectricity. Before the rename, displaced electricity was already a separate member, DisplacedElectricity, and did not match this test. If I counted it as electric now, displaced generation would get the electric fuel factor, and the CO2 results would silently change. The repeated expression tempts me to add a small helper that says whether a source is electric. That would be a cleaner shape, but it goes beyond a rename and would blur the question of which members count as electric. I would rather settle that separately. For now each call site stays as it is, with only the enumeration member changed.

The edge cases stay where they were. The reference auxiliary branch and the SBEM pump and fan terms still read Me.Auxiliary(0). As the existing comment says, Auxiliary must hold at least one item, or that index throws. I am not touching that here. The reference path still calls GetFuelFactor without _powerfaction, and the others still pass it, so the per-type factors are unchanged. The pumpincl and fanincl guards also stay as they are. A rename that misses even one site would not compile, which is a useful check. A site that quietly picked a different member would compile, though, so I need to read each one with care.

Beyond this file, I still need to search the project for any remaining references to the old FuelType names. That includes the Select Case branches and any code that maps enumeration values to labels or stored values. The Project breakdown that feeds KWHPerM2_SUPELEC has already moved to the new names. Any serialisation that stores the fuel type by name or number also needs a look, so that saved files still load as grid electricity.

A test should pin down that results are the same. Take a heating item supplied by grid electricity at NOTIONAL: 2,000,000 Wh with a CO2 factor of 0.5. The comment gives 2,000 × 0.5 × 0.925, which is 925. A matching item on a non-electric fuel should still get that fuel's own factor. A grid-displaced electricity item should keep the non-electric treatment it had before. The reference auxiliary sum and the SBEM fan and pump terms deserve one case each for an electric first auxiliary item.